The rarity tabs in the equipment preview popup are keyed by item-config constants (GlobalConfigItemData.EquipWarm, EquipFine, EquipBrilliance, EquipUnusual), not by rarity values. The tabs should instead carry the rarity values N, R, SR and SSR. The clicked tab then matches the rarity the equipment records use, and FreshTab hides exactly the tabs with no records of that rarity.

Right now the four tabs in tab_show_list_priview are built from tabs_prop[0..3], and each one gets an id cast from GlobalConfigItemData: EquipWarm, EquipFine, EquipBrilliance, EquipUnusual. OnTabClick receives that int, and FreshTab uses the same ids to hide empty tabs. Those names describe item config entries, not rarity. If the records are grouped or filtered by rarity, the ids probably don't match anything, or match only by accident. That is likely the cause of tabs that show the wrong list or hide when they shouldn't.

I'll keep the tab setup as it is and switch each id to the matching eRatity member in order: N, R, SR, SSR. The tab's id then is the rarity itself, with no lookup table in between. I assume the old constants rank in the same order as N to SSR, but that needs a check. I also still need to check that OnTabClick, FreshTab and ShowPopupList compare against the rarity field and not the old config values. A test should click each tab and confirm that only equipment of that rarity appears, and that a rarity with no records has its tab hidden.